Across the app's pages, the "NOTC" alert from VelneVoService is subscribed in page constructors and never unsubscribed. Pages kept on the navigation stack or in memory keep reacting, so the alert can pop up several times or from pages that are not visible. Only the visible page should react.

On CourseSchedulePage the constructor calls NOTC() right after InitializeComponent. Going by the other pages, NOTC() probably registers the MessagingCenter handler for VelneVoService's "NOTC" message. Because that happens once per instance and nothing ever removes it, the page stays subscribed after it is pushed under another page or popped. Each live instance then shows its own alert when the service sends the message, so the user can get duplicate alerts or alerts from pages they cannot see.

I'll make the subscription follow visibility instead of the object's lifetime. I move the NOTC() call into OnAppearing, right after base.OnAppearing, and add OnDisappearing to call MessagingCenter.Unsubscribe<VelneVoService>(this, "NOTC"). I'm using the same pattern on every page that listens for NOTC so they all behave alike. Subscribing on each appearance is fine because the matching unsubscribe runs in between, so handlers don't pile up. A test should push a second page on top, send NOTC, and check that only the top page shows the alert, once.